Two variable names in the UniFi network driver say the wrong thing, and a reader can be misled into a real bug. The boolean passed to `sendOutletRelay` is called `confirmSuccess`, but it is really the relay state, on or off, to set on the outlet. It is written straight into `relay_state` and applied locally. In the login routine, the response body is held in `response64`, which hints at base64 even though it is plain JSON text. I want names that say what the values are, with behaviour left exactly as it is.

In `sendOutletRelay` the second parameter, `confirmSuccess`, is used in three places. It goes into the console trace under the label "result". It is stored as the JSON boolean `relay_state` on the outlet override. It is passed to `target.setRelayState` once the request is sent. Nothing in the method confirms anything with it. The method's own success or failure is its bool return value. So the name suggests a "wait and verify" switch when it is really the desired on/off state. A caller reading the signature could pass `true` thinking it asks for confirmation and end up turning the outlet on. The fix is to rename it to `relayState`. I also update the comment that says the value is "taken directly from" it, so the comment does not point at a name that no longer exists.

The login code is similar. `response64` holds what `clientHttps.postString` returns from "/api/auth/login" and then possibly from "/api/login". That string is handed to `castLoginDataResponse` both to detect a non-UnifiOS controller and to read `meta.msg`. Nothing decodes base64, so the suffix is noise. Calling it `response` fits how it is used. I rename it in every place it appears in that method so the 404-or-unparsable-200 fallback still reassigns the same variable.

I could have left the parameter name alone and only added a comment. But the name is the first thing a caller sees, so renaming it does more good. The parameter is positional and internal. If any caller in the project uses the named-argument form `confirmSuccess:`, it will stop compiling, so I still need to search for that. Positional callers are unaffected. The trace text keeps its "result[{2}]" label. That label is arguably also misleading, but I leave the message format as it is.

This is behaviour-neutral. The override still writes `relay_state` from the same argument, the local state still follows it, and the login flow still chooses UnifiOS or not by the same 404/parse test. A test worth keeping checks that calling `sendOutletRelay` with `false` sends `relay_state: false` and leaves the outlet's local relay state off, and that `true` does the opposite. Existing login tests for the UnifiOS fallback and the `meta.msg` error path should pass unchanged.